The shared scanning helpers (SourceScanner, StatementStartFinder) sit in a namespace with an unreadable name, FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK. Every partial of SuggestionProvider and the bracket-matching code in GmsManager.BaseStatic has to spell it out, which makes the code hard to read and search. These helpers should live in a namespace with a meaningful name. Behaviour must not change.

SuggestionProvider is split across many partial files. Each partial declares SourceScanner as its base by fully qualifying it with the unreadable namespace. Static helpers are called the same way: FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB, PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM and PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF inside SuggestionProvider, and KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB and LastPositionOfAny in GmsManager.BaseStatic. StatementStartFinder.LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE is qualified the same way. I'm renaming that namespace to SourceAnalysis and changing every qualified reference to match. A using directive would cut the noise, but the prefix would still be unreadable and would sit in the using directives. Renaming fixes it at the source.

The rename has to be complete. C# requires every partial declaration that names a base class to name the same one. If even one SuggestionProvider file still names the old namespace, or a call site is missed, the build breaks. So I'll update all partials together, including the ones declared without the internal modifier, and search the whole project for any remaining FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK text. The files that declare SourceScanner and StatementStartFinder probably need their namespace declaration changed too, so I still need to check those. Nothing about call arguments, return values or conditions changes, including the `> Length` check in the suggestion path. A clean build is the main check. The existing suggestion and bracket-matching tests, if there are any, should pass unchanged.